When a line-of-sight occluder has no renderer of its own and its visible parts are child objects, the camera's fade works going in, but restoring goes wrong. A tree with leaves and a trunk does not get each part's own shader and alpha back once it stops blocking the view. The parts can end up with each other's settings. Every faded part should return exactly to its original material state.

MCLOSFade keeps three parallel lists: fadeHitCollider, fadeHitShader and fadeHitShaderAlpha. On fade, the hit-gathering code appends to fadeHitCollider once per renderer it handles, alongside that renderer's saved shader and alpha. On restore, the backward loop does not use the renderer it saved. It re-derives renderers from the collider: the collider's own renderer if it has one, otherwise every child renderer. For a multi-child occluder, each entry j then walks all children and probably applies the shader and alpha saved for one specific child to all of them. The existing comment already admits the lists only line up while each collider contributes a single shader and alpha.

Rather than re-deriving children and trying to match them to saved slots by position, which is fragile and order-dependent, I'll record the exact renderer next to each saved shader and alpha in a fourth parallel list, fadeHitRenderer. Restore then works on that renderer alone. It also has to be removed in lockstep with the other three lists so the indices stay aligned. The test should build a collider with two child renderers that use different shaders and alphas, with the tree on layer 8, probably the fade mask. It should check that both children fade to 0.2 alpha, and that after moving out of the line each child gets back its own shader name and alpha.